When I export the Folders tab's table to CSV or HTML with the totals row turned on, the footer comes out blank under the size, size-on-disk, files and folders columns. Only the file explorer's table gets those totals. The Folders tab's export should put the same totals the form's labels show under its own columns, so both exports read the same way. Separately, when loading a saved object fails, the error box should appear on the main window's thread rather than whichever thread happened to do the load.

The CSV export builds its footer by walking the table's columns in order. It skips path, txtName, CheckBox, percentage and iName. Under Size, DisplaySizeOnDisk, Files and Folders it writes the text of fSizeLbl, fSizeOnDiskLbl, fFilesLbl and fFoldersLbl, and every other included column stays empty. Those four names are what the explorer's table uses. The Folders tab's table calls the same data FileDisplaySize, AllocationDisplaySize, FilesCount and No.Folders. None of those match, so the footer has the right number of fields but all of them are blank.

I'll widen each of the four conditions to accept the Folders tab name next to the explorer name. I could rename the Folders tab's columns instead, but those names are probably tied to its grid bindings and other code, and the risk isn't worth it. A lookup table would also work, but with only four pairs the plain `||` conditions are easier to read. The totals are still copied from the label text, not summed from dt, so the footer keeps matching what the labels show. The skip list doesn't change. The HTML export in DAPForm has its own copy of these name checks, and it needs the same four additions or the two formats will disagree.

In DeSerializeObject the catch block logs the exception and then calls MessageBox.Show directly. That call can run on whatever thread is loading. I'll route it through Program.oMainReference.UIThread so the box belongs to the main window's thread. The method still returns default(T) after an error, so callers must still expect null. I'll update the comment to say so.

The test should open the Folders tab, wait for FoldersSubFoldersGrid to have a DataTable, and check each table in turn. Export it to CSV with the totals row, split the last line on the separator, and check that the field at each of the four columns' indexes equals the matching label text. Then export it to HTML and check that each label appears as `>label<`. It should keep the explorer case alongside so the existing names don't regress.